When a bullet in BulletScript hits something in a multiplayer room, the hit particle effect gets created more than once. Every client running the collision instantiates the networked particle, so each client's copy shows up for the whole room. The effect should appear exactly once per hit, no matter how many players are in the room. This keeps the visuals clean and stops redundant networked objects from piling up during fights.

Right now each collision branch in BulletScript reads the bullet's position and rotation, calls PhotonNetwork.Instantiate for the particle prefab, and then sends the Destroy RPC to PhotonTargets.All. That code runs on every client that holds a copy of the bullet, not only on the owner. PhotonNetwork.Instantiate is itself networked, so with N players a single hit spawns up to N particles for everyone. This is the same duplication pattern as other scripts where non-owners spawn networked objects, for example squid projectiles and Velkoz bullets, which are getting an ownership check of their own.

My fix is to guard only the Instantiate call with view.isMine in each of the collision branches. I considered dropping PhotonNetwork and spawning the particle locally on every client. I'm keeping the networked instantiate so the owner still produces a single shared effect. I'm leaving the Destroy RPC as it is: it still fires from whichever client detects the hit. Whether that RPC is harmless when it arrives more than once is probably worth a look, but that is not part of this change. One edge case is a bullet whose owner has left the room; its hits would then produce no particle unless Photon reassigns ownership. A test should create a bullet owned by another client, make it collide locally, and assert that no particle is instantiated here. It should also check that an owned bullet produces exactly one particle.